The property type list endpoints, both the one returning all types and the one filtered by entity type, return their mapped collection directly instead of wrapping it in an explicit 200 result the way the other collection endpoints do. They should return an explicit Ok result, so controllers stay consistent and the response is clear at a glance.

In PropertyTypeController, the get-all action and the by-entity-types action both return PropertyTypeMapper.MapToDto(result) straight out of an ActionResult<IReadOnlyCollection<PropertyTypeDto>> method. That works because of the implicit conversion to ActionResult<T>, so the client probably already gets a 200 with the same body. The gap is one of intent and consistency: the same cleanup is happening in PropertyEnumerationController, where the list action now returns Ok(...), and the controllers should follow one pattern. Wrapping the mapper call in Ok(...) makes the 200 explicit without touching the facade calls or the mapping.

I won't add not-found handling here. An empty result stays a 200 with an empty list. The enumeration controller documents the same choice for unknown type ids. A test should check that both actions return an OkObjectResult whose value is the mapped DTO collection, including when the facade returns nothing.